Toggling HideLongLabel on SketchviewUserControl loses the label column width. Setting it to true before anything is remembered collapses the column to 0. Setting it to false twice makes the remembered width 0, so a later true never restores the real width. Repeated toggles should always bring back the original width.

Right now the HideLongLabel setter has only two paths. If value is true and LabelWidthStored has a value, it restores LabelWidth from it. In every other case it copies LabelWidth into LabelWidthStored and sets LabelWidth to 0. That "every other case" covers two cases it should not. The first is true with nothing stored: the column collapses when it should stay as it is. The second is a repeated false: the current width, which is already 0, overwrites the stored one. The stored value is also never cleared after a restore, so a later false/true sequence depends on stale state.

I'll make the restore path clear LabelWidthStored once it has been used. The store-and-zero path will run only when value is false and nothing is stored yet. That makes setting the same value twice a no-op, and true with nothing stored leaves the width alone. The test should pin the full sequence. Start with LabelWidth at 120. Set true and check it stays 120. Set false twice and check it is 0. Set true and check it is back to 120.